The end-of-level, firing and camera code in UIFunctions is hard to follow. Several locals and a parameter have names that say nothing about what they hold (U3dbias, countto3, ixp, ixpb, spotshore, switchValue). There are leftover casts and one-use temporaries. One angle wrap subtracts "180 + 180" instead of 360. Anyone checking victory grading, achievements or gun spread has to decode these first. Please make this code read clearly. Victory ratings, star display, achievement unlocks, range spread, smoke and camera behaviour must not change at all.

This is a readability pass, so the rule is that behaviour stays the same everywhere. The worst case is the end-of-level grading. The value in U3dbias is the team's tally as a percentage of levelmax. The nearby comment already explains that meaning, so I rename it scorepercent. It drives the star display, the rating text, the campaign-victory check for zones 5 and 50, the specialist achievements and the full-score check. The thresholds stay exactly as they are: at or above 100 is Major Strategic, above 65 is Strategic, above 32 is Tactical, below 0 is Defeat, and anything else is Indecisive. I also drop the (float) on the denominator. Once tally is cast to float, levelmax is promoted anyway, so the quotient is unchanged. A levelmax of 0 still produces infinity or NaN, and the existing comment still describes that correctly.

Several other names are opaque in the same way. countto3 never counts to three. It counts owned ships and is compared with 1, so it becomes ownedcount. In the full-score loop, U3dbiasz is set to 0 and then overwritten straight away. It becomes a single levelratio declaration, still compared with exactly 1. In the veteran check, ixp and ixpb become xpbonus and allveterans. The loop bounds stay the same: 0 to 7 for navy 0 and 7 to 14 otherwise. spotshore is really the crew range spread, 0.025 scaled by one minus the XP bonus, so it becomes rangespread. In GetShipStatus the switchValue parameter only chooses which pointsDisplay slot gets the tonnage. I call it displayslot. The method is private, so any callers are in other parts of the partial class, but I still need to check for named arguments.

In the angle helper, "-= 180 + 180" is just 360, and it matches the wrap in the branch above. I am keeping the two-branch wrap rather than switching to a modulo helper. A modulo could treat boundary values differently, and the point here is no behaviour change.

Next come the casts and temporaries. The (Vector4) casts on activeVessel.shotHistory elements only compile away if that collection is already typed as Vector4. That is probably true, but I need to confirm the field type on the vessel class before dropping them. If it were an untyped list, removing the cast would break the build. The same check applies to the (GameObject) casts on ObjectPoolManager.CreatePooled. The sibling partials are dropping "as GameObject" from the same call at the same time, which suggests it already returns GameObject. The ((Object)activeVessel).name cast is only harmless if Vessel does not hide name with its own member, and that needs a look. LeftEar and IJNaircraft are single-use locals. Inlining them keeps the same AudioListener disable and the same camera target assignment.

Other UIFunctions partials are changing with this in the same spirit. They rename difference and elevationratio, remove unused locals such as windY and targetDir, and inline the camera sensitivity value. I am not touching any logic in those parts beyond the renames.

Because nothing should behave differently, the tests should pin down current behaviour. The angle helper should return the same result for inputs above 180 and above 360. The rating text and star visibility should be checked at scores of exactly 100, 65, 32, 0 and just either side of each, plus levelmax of 0. Achievement 13 should fire only when exactly one owned ship remains. The veteran awards should depend on every ship in the navy's slot range having a bonus of exactly 1. GetShipStatus should still write the tonnage to the matching pointsDisplay slot.